The cookie rule engine and the ransomware guard's folder snapshot use a read-only set interface. That interface is probably missing on a framework the project targets, so the core library fails to build there. Callers should still be able to pass an ordinary HashSet of tracker domains.

Today CookieRuleEngine stores its tracker domains in an IReadOnlySet<string> field and takes the same type, optional, in its constructor. RansomwareGuard's FolderSnapshot record also keeps Extensions as an IReadOnlySet<string>. IReadOnlySet probably does not exist on every target the project builds for, and HashSet may not implement it there. I will switch both places to ISet<string>, which HashSet implements everywhere. Replacing it with IEnumerable would also work, but it would lose the set semantics the code expects. ISet is mutable, though, so I still need to check whether the constructor copies and normalises the input rather than keeping the caller's instance. The FolderSnapshot comment calls snapshots immutable, so nothing should write to that set.

A test should build the engine from a plain HashSet<string>. It should include entries with messy casing, a leading dot, a port, a blank entry and a lone dot, and confirm the ladder. Identity Keep wins first. tracker.net and its subdomains, and ads.example.org, are blocked, but nottracker.net is not. Third-party cookies, including an empty domain, are blocked. First-party cookies are allowed.